The on-screen UI scripts, including the free-coin ad button, are full of casts that do nothing: `(float)` wrapped around values that already convert to float, doubled casts, and `(Material)null`. They make simple drawing and hit-test code hard to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: identical draw rectangles, UVs and touch areas, with every float division kept as float.

In the ad button, the coin UV rect, the draw rect built from `sx`, `sy`, `size_x` and `size_y`, the flipped mouse y (`Screen.height - mpos.y`) and the touch test against `x0`, `x1`, `y0` and `y1` all carry explicit float casts. The `Rect` constructor takes floats, and C# widens an int to float on its own, both in arguments and in mixed int/float arithmetic and comparisons. So dropping the casts gives the same values. `x0`, `x1`, `y0` and `y1` are computed with int arithmetic that has no casts, so nothing there changes. The touch test keeps its `!(a > b)` shape, which means points exactly on an edge still count as a hit. For the `null` material I should confirm which `Graphics.DrawTexture` overload the call picks. The 8-argument overload with a `Material` last should be the only one a bare null can bind to, because the nearby overloads probably take a `Color` struct in that slot and null cannot convert to a struct. I'll verify that before dropping `(Material)null`.

The same cleanup goes through the other UI scripts, such as the medal banner, the vacuum button and the slide-in and zoom-in popups. The one real trap there is division. Where a cast was the only thing making a division float, as in `Screen.width / 2`, I need a float literal like `2f` or a single kept cast like `(float)base_sizex`, so it does not become integer division. A test should check that the draw rects and hit boxes, edges included, come out the same at a few screen sizes.